The backpack form's open and close handlers cast `EventId` and `EventID` values to `int` before registering and unregistering listeners. The UI forms in the same module cast `UIFormId` values the same way before opening or closing forms. Now that these enum types can be passed straight to the event and UI calls, the casts are noise and make the call sites harder to read. They should go for these types. Behaviour must stay exactly as it is: each listener registered when the form opens is still removed when it closes, and no event fires twice.

In `OnOpenForm` the form registers eight listeners through `GameEntry.Event.AddListenner`, and `OnCloseForm` unregisters the same eight through `RemoveListenner` before calling `base.OnCloseForm()`. Every event key is cast with `(int)`. The keys come from four enum-like sources: `EventId`, `EventID`, `GameEventName` and `Constant.EventID`. I only want to drop the casts where the event system probably now accepts the type directly. That means the three `EventId` entries (`UpDataBackPack`, `UsePropSuccess`, `PackFull`) and `EventID.AddWordItem`.

I am leaving the casts on `GameEventName` and `Constant.EventID` alone. I haven't confirmed that an enum-taking path covers those types, and forcing them through would risk a compile error or, worse, a different overload. Why `EventID` and `Constant.EventID` are written differently is unclear. It still needs a look whether they name the same type. If they do, the casts on `ShowPackItem` and `HidePackItem` could go later in a separate step. I would rather not fold that into this change.

The main risk is asymmetry. A listener added through one overload and removed through another only comes off if both map to the same integer key. Otherwise the closed form keeps receiving events, which is exactly what the comment in `OnCloseForm` warns about. So I change each add and its matching remove together. That leaves the open and close lists mirroring each other line for line. I also want to check that the enum-taking overloads convert to the same value the old `(int)` cast produced. The other UI forms get the same treatment for `UIFormId` in `OpenUIForm` and `CloseUIForm`. Those calls are one-shot, so there is no pairing to preserve there.

A test should open the backpack form and raise `UpDataBackPack`, `UsePropSuccess`, `PackFull` and the `AddWordItem` event, then confirm each handler runs exactly once. It should then close the form, raise the same events, and confirm no handler runs. Reopening the form should bring back single delivery, with no duplicate registrations left over.